When saving on one of these panels fails, the error form appears and the panel disposes itself. Execution then keeps going into the refund-meter step and works on a disposed control. A failed save should stop the rest of the sequence. It should also be recorded as a failure, so the caller does not go on as if the save had worked.

Today the catch block around the save step builds a draveLia error report from BraneNo.gstrControlName, BraneNo.gstrRegionName and XMLConnect.gstrFileName. It shows the report and calls this.Dispose(). Nothing stops the method after that, so control falls through to the step that sets gstrRegionName to "ZaldaTialRefundMeter" and runs the next try block against a disposed panel. The existing comment even says so. That next step can fail again and raise a second error report. It also leaves mblnIsExceptionThrown unset, which probably lets the caller, such as a cmdSave_Click handler, reload the screen.

I will set mblnIsExceptionThrown = true and return right after Dispose. That ends the method before the refund-meter step and records the failure for the caller. The same fall-through exists in many sibling panels, and one of them has a comment saying it deliberately leaves the flag unset. I'm applying the same fix to all of them. A test should force the save to throw and check three things: only one error dialog appears, the refund-meter step never runs, and the flag reads true afterwards.